In the prenatal pick list, ticking or unticking a problem on a visit that is still a stub does nothing. The visit gets created, but the add or delete request for the problem is never sent, so the user has to click again. When the visit cannot be created, ticking a new item also leaves the list showing it as checked. A single click should both establish the visit and apply the change. If the visit cannot be established, the item should go back to the state it had before the click.

Today the ulvPickList_ItemCheckStateChanging handler checks whether Context.Visit is a stub and calls Create(). If Create() succeeds, the handler resets the cursor and returns at once, so the add or delete code below it never runs. The user's tick or untick shows in the list but never reaches the PIP. If Create() fails, the handler shows "Unable to establish visit." and forces e.NewValue to Checked, with the event handler detached while it does so. That assumes the user was unticking. When the user was ticking an item, the failure path leaves it checked even though nothing was added.

The fix is to drop the early return after a successful Create() and let control fall through to the existing e.NewValue == CheckState.Unchecked branching. That way the same request code serves both stub and real visits, and I don't have to duplicate it inside the stub block. On failure I flip NewValue to the opposite of the requested state, which restores either original state. The cursor reset that the early return used to do probably happens in the normal path; I still need to confirm that. I also need to confirm that the failure path restores the cursor. Tests should host the component on a stub visit and check three cases: ticking an item adds it and leaves it shown checked, unticking one deletes it, and a failed Create() leaves the list exactly as it was with nothing sent.